The P/Invoke declarations for SWLockFile and SWOpenFileAllowConcurrentReaders name their path argument logFileName. The name was probably copied from SWTraceControl, and it misleads readers and IntelliSense users into thinking these calls work on the trace log. The path parameter should be named for what it actually is: any file being locked or opened.

SWTraceControl takes a log file name, so logFileName is correct there. SWLockFile and SWOpenFileAllowConcurrentReaders operate on an arbitrary file, judging by their names and the bLock flag, yet they reuse the same parameter name, which is probably a copy-paste leftover. I'll rename the IntPtr parameter to fileName on those two declarations only and leave SWTraceControl alone. The signature types, order, EntryPoint and calling convention all stay unchanged, so marshalling and the native ABI are not affected. For positional callers this is purely documentary.

The one real compatibility concern is C# named arguments. Any caller writing logFileName: against these two methods would stop compiling. The codebase still needs a search for that. If any exist, they need updating in the same change. No behavioural test is meaningful here. A build that compiles cleanly is the check that matters.